In a PvP arena match the two players' games can drift apart. After a round under a thunder storm, each game can strike a different robot, so the energies each player sees stop matching. Item use against a human opponent and combo-hit rolls also look like they can diverge between the two games. Both games of a match between players should always show the same energies after every round, whichever side is local, including after climate dice, items and combo attacks. The arena PvP test should cover a storm round, an item each, and a chat followed by a move in one turn.

Against a human, both games roll the after-round dice themselves. BattleManager seeds Random from the first and second movers' energies, which both games share, so the roll itself should match. The problem is who the roll lands on. AfterRoundEffects.DoClimateEffects picks BattleManagerInstance.localTeam on an even roll and enemyTeam on an odd one. With the same number, player A's game strikes A's robot while player B's game strikes B's robot. The seed is ordered by move order, but the target is ordered by local versus enemy, and those orders disagree on one side.

The fix is to name targets by move order, the one thing both games agree on. Calculator.DoAfterRoundEffects already receives the first and second movements, so I pass first.SenderRobot.MyTeam and second.SenderRobot.MyTeam through and use them in place of localTeam and enemyTeam. I do this for both the thunder and snow branches to stay consistent, although snow freezes both robots anyway. I am not flipping the parity per side, because that would tie correctness to which side happens to be local. I also move the seeding into a small helper so it can be reused.

Combo hits call Random.Range(0, 2) with no shared seed, so the two games can count different hits. I seed them the same way, from the sender's and the receiver's energies. Both games agree on which robot sent the attack and which received it, so the order is stable. For items, when the enemy uses one, the local game today also nulls the slot in GameContext.EnemyBackpack. Against a human opponent, that player's own game removes its own item, so the local game should leave the enemy backpack alone unless the enemy is the AI. The player's own item removal through RemoveUsedBackpackItem stays as it is.

For tests, a battle test should force THUNDER_STORM, seed Random and run DoAfterRoundEffects with pass moves in both orders. Whichever robot is struck when local moves first must be the enemy's counterpart when the order is swapped. The arena test should set THUNDER_STORM in both games and have each use an item. It should then have one player chat and attack in the same turn while the other attacks. After each round, a's local energy must equal b's enemy energy and the reverse, and the remote description must report the item and the skill.